Several local names across the installer, launcher and uninstaller no longer describe what they hold. In the setup step that checks an existing version folder, the file listing a build's installed files is called a "marker" when it is really a manifest. Such misleading names make the checks harder to read and review. The names should say what the values are, with no change in behaviour.

When Setup finds the version folder already present, it first rejects a folder that is a reparse point. It then reads installed-files.txt from that folder, and if the file exists and its text differs from the staging copy, it throws "Этот идентификатор уже занят другой сборкой." The local holding that path is named marker, but the file is the list of installed files, which the same check compares against staging. Calling it a marker suggests a presence flag, and that hides the fact that the content comparison is the real test. I'm renaming it to manifest, which matches the file's role.

This belongs with the other renames going in alongside it: paletteFile becomes palette, preserved becomes allRemoved, vpnRemoved becomes allRemoved, and the capitalised Setup and Launcher mutex locals become setup and launcher. The logic stays exactly the same, including the exists check, the text comparison and the call to VerifyInstalled. So no new test is needed; existing coverage of the identifier-conflict path should simply keep passing.